When reading symbols over BLE times out, the notification handler stays subscribed and the direct command is left active on the device. A later read can then get stray notifications or a stale request. A timeout should clean up before the exception is raised.

Right now the method subscribes CheckNotification, triggers the direct command through the synchronizer, and polls until _isCompleted is set. After 15000 ms it throws a BlackboardException. The throw skips the unsubscribe and the command reset that run on success, so the handler stays attached to the channel and the DspCommand stays set. I could wrap the loop in try/finally. But the existing comment says the success path's unsubscribe is below the loop, and other steps probably run there too. Instead I clean up inline at the timeout branch. I unsubscribe from BleFitCharacteristics.NotifyName, update the synchronizer with a DspCommand for directCommandId set to false with an empty short array, and synchronize incrementally. Then I throw the same exception, and I reword the comment to match.

The sibling algorithm classes Dooku1, Dooku3 and Palpatine6 have the same loop, so they get the same cleanup. In Dooku3 the reset goes through its existing ClearSynchronizer helper. One edge case still needs a look: if the cleanup sync itself throws, that exception would probably replace the timeout message. A test should force a timeout and check that the handler is detached, the cleared command was sent, and the BlackboardException still comes through.